When a piglet mortality entry is created inside a sow sheet's farrowing section, its default date does not reliably come from the farrowing it belongs to. The default is taken from whichever view instance registered the handler, which is not necessarily the farrowing the piglet mortality entry lives under. The default should follow the parent farrowing, so that users entering mortalities get the correct farrowing date pre-filled. Mortality dates are otherwise wrong or have to be corrected by hand.

Right now the handler for piglet mortality initialization is subscribed inside what looks like per-instance setup. It is registered next to the lookup Initialize hooks, on the static PigletMortalityValueView.PigletMortalityValueViewInstance.Initialized event. It is an instance method that copies this.FarrowingDateInit into PigletMortalityValueDateInit. Because the event is static, every farrowing view that runs this setup probably adds another handler that closes over its own `this`. When any mortality value initializes, all of those handlers fire. The last one wins with an arbitrary farrowing's date, and the subscriptions likely also keep old views alive.

The fix is to treat this like the other type-level registrations. I will move the subscription into the static region where SetDefaultValues and Initialized are wired for SowSheetBreedingFarrowingViewInstance, so it is hooked exactly once. I will make the handler static. Instead of `this`, the handler resolves the owning farrowing from e.EntityView.ParentView, cast to SowSheetBreedingFarrowingView, and uses that view's FarrowingDateInit. Keeping an instance handler and unsubscribing on dispose would still make every live farrowing fire for every mortality, so deriving the context from the event args is cleaner.

For the edge case, a PigletMortalityValueView could be initialized under a parent that is not a farrowing view, or with no parent at all. In that case the handler leaves PigletMortalityValueDateInit untouched rather than throwing. I should check that ParentView is already set when Initialized fires; otherwise the default will never apply. A test should open two farrowings with different dates, add a mortality under each, and check that each gets its own parent's date. It should also check that creating further farrowing views does not change the result.